The life-insurance output code no longer builds against the current shared enum definitions for graph types and background colours, because the member names it uses have changed there. The chart line and the fund description should keep rendering as before once it builds again.

Two spots here use enum members whose names have changed in the shared definitions. The chart series for "Summe der Beiträge nach Steuer" sets its type to BT_Graphtyp.Linie, which is now BT_Graphtyp.Linien. The depot description expander passes BT_Hintergrundfarbe.Weiß to UeberschriftExpanderMitFarbeUndUmbruch, and KeineFarbe is the closest match in the updated colour enum. The rest of the LebenOF namespace needs the same kind of update: Zahlungsweise, HorizontaleAusrichtung and Szenario members have been renamed too, so I am following the new names rather than adding aliases or wrappers.

The graph rename should not change how anything looks. The colour is different. Swapping white for "no colour" is only neutral if the expander sits on a white surface, so I should check that the description still looks as it did. Nothing else in the block changes: the Depottext null/whitespace check and the flat contribution line from MinX to MaxX stay as they are. To test it, I want the project to build, the contribution series to still draw as a line, and the description to appear with no shaded background.